The clipboard watcher form keeps its next-viewer handle in a field named `_DrawContenteChain`. The name is misspelled and misleading, since the field holds the handle of the next window in the clipboard viewer chain, not anything about drawing content. Anyone maintaining the WM_DRAWCLIPBOARD and WM_CHANGECBCHAIN handling has to work out what the field means. It should have a name that says what it holds, and behavior must not change at all.

Right now `SetClipboardViewer(this.Handle)` returns the previous head of the viewer chain, and the form stores it in `_DrawContenteChain`. The field is used in four places. WndProc forwards WM_DRAWCLIPBOARD to it. On WM_CHANGECBCHAIN it either replaces the field with LParam, when WParam equals the field, or forwards the message to it. Dispose passes it to `ChangeClipboardChain` when disposing. The existing comment already calls it "the next clipboard viewer in the chain", so I'm renaming it `_NextViewer` to match that comment and the usual Win32 terminology. I'm not rewriting the chain logic or switching to a different clipboard notification mechanism, because this is purely a readability fix and changing the handling would add risk for no gain.

The field is private, so every use is in this class, and I'll update all four sites together so nothing still refers to the old name. The comparison `m.WParam == _NextViewer` and the reassignment from LParam stay exactly the same. I'm doing similar cleanup elsewhere, such as the taskbar progress variable that was called `zz`. There is nothing new to test. A build confirms the rename is complete, and a quick manual check that clipboard changes still reach the handler covers the behavior.